The app has no way to remember a programme for later. A user who spots a show in the guide can't ask to be alerted shortly before it starts, and can't queue it to be recorded. Series rules also need somewhere to put the airings they plan. The store should keep both, survive restarts, and let a rule take its planned items with it when it is deleted.

The entity file already holds the persisted shapes like recents and playlists, along with the extension that copies fields such as NeedsStalkerResolve across. What it lacks is a shape for a programme reminder or for a queued recording. I want both to carry enough channel data to play or record without reloading the playlist: the stream URL, the name, and NeedsStalkerResolve for portal sources that need a fresh link. They also need the programme's start and stop in milliseconds. A reminder also needs TriggerAt and a Notified flag, so that the lead-time alert is shown once and separately from the reminder firing.

For identity, a reminder stays keyed on (ChannelId, StartMs). That is natural, and it stops a series rule and a manual tap from making duplicates. Recordings differ: the same channel can be queued more than once, so each one gets its own Guid at construction, the way SeriesRule.Id does, and creators leave it unset. Both carry a nullable RuleId so that removing a rule removes exactly what it planned, while hand-made entries stay. The store methods and backup still need checking. Tests should pin down duplicate rejection, distinct recording ids with removal by id, rule removal sweeping its own items, and fired or long-past reminders being dropped.